When one local address cannot bind the UDP port 62992, for example because another process holds it on that address, the engine stops on every adapter and sends nothing. The other adapters should keep sending and receiving, and the failure should be logged. Global IPv6 addresses the engine never uses should not keep the port bound either.

Init walks the local addresses, skips loopback, and binds a UdpClient to each address on port 62992. If that bind throws, the exception leaves the loop, and per the existing comment Init returns early. sendThread then stays null and both Send methods do nothing, so one busy address breaks every adapter. There is a second problem. A client bound to an IPv6 address that is not link-local matches neither branch. It is never stored, yet it stays open and holds the port on that address.

I'll wrap only the constructor in a try/catch for SocketException, log it with ErrorLog.Write, and continue. Any other exception type still reaches the outer handler. For the leftover IPv6 case I'll add an else branch that closes the client. I prefer that to checking the address kind before binding, because the branches already decide where each client goes.

A test should occupy one IPv4 address on the DDP port, which is probably the same port as 62992. It should then check that a device is still discovered, and that the port on a global IPv6 address such as fd99::1 can be bound again while the engine runs. The companion CDP Init change, which logs errors and closes receiveClient when the multicast bind fails, fits in the same test.